In the polling pass, the flag that decides whether settings get written is named `restored`. Nothing is restored there: it tracks whether names, kinds, last-seen times or alert state changed. Rename it so the code says what it means, with no change in behaviour.

Each pass walks the devices. It copies a changed Name or Kind into the device's DeviceSettings and stamps LastSeen on a connected device if the stamp is missing or at least ten minutes old. It then asks the AlertEngine whether alert state needs persisting. Any of these sets one flag, and a single SaveSettings call follows if it is true. The flag is called `restored`, which suggests recovery from saved state. That misleads anyone reading why a save happens. The rename to `changed` matches the nearby comments about writing only when something changes and saving all changes in one write. I considered splitting it into per-reason flags, but one write per pass is the point, so a single boolean stays.

This is a pure rename of a local, so no callers are affected. Similar unclear locals elsewhere get the same treatment: `moniker`, `of`, and test names like `s2x`. Behaviour should stay identical. The existing tests should pass unchanged, and no new test is needed beyond confirming the build.